The settings getters return tuples whose element names are lowercase and don't line up with the names the callers use. Examples are voor/na, nieuws/output, and begin/beginEnabled. The result is awkward, inconsistent code wherever the results are read. I want the element names to be PascalCase and to describe their contents clearly: folders as folders, jingle files as files, and checkbox states as checked.

GetBlokInstellingen, GetMappen and GetJingles each return a ValueTuple. The element names are lowercase: voor and na; nieuws and output; begin and beginEnabled through eind and eindEnabled. They break the usual C# convention for public tuple members. Some are also vague: "output" doesn't say it is a folder, and "begin" doesn't say it is a file path. The jingle flags are really UI checkbox states, so "Checked" fits better than "Enabled". I'll rename them to Voor/Na, NieuwsMap/OutputMap and BeginFile/BeginChecked and so on. I'll keep tuples rather than introducing record types, which keeps the change small.

Tuple element names are compile-time only. The element types, the element order and the reader index mapping to the SELECT columns all stay as they are, so runtime behaviour doesn't change. Any caller that reads elements by the old names will stop compiling, so I need to update those call sites. That probably includes form code that fills folder textboxes and jingle checkboxes. Callers that deconstruct positionally are unaffected. A test should check that each getter still returns its documented defaults through the new names: (3, 3) after Initialize, empty strings for missing folders, and jingle values that keep the column order.